When the server refuses a spend for lack of XP, the meter asks again on almost every tick. It should wait the usual retry delay and then charge the owed minutes once the balance is refilled. Also, a cancelled spend or account sync currently throws instead of being handled like a failure.

When the spend outcome is InsufficientXp, the handler sets ServerBalance to 0 and keeps the owed minutes. It does not set _retryPending or _nextAttemptUtc, so the next Tick probably sends the same spend straight away and keeps doing so while the player is out of XP. The Error path already works the way I want: it waits RetryDelay before retrying. So I will have InsufficientXp set _retryPending and push _nextAttemptUtc to _now() + RetryDelay. I will not add a separate backoff. The owed minutes are still kept, so the batch goes through once the balance is back.

There is a related fault. Both the in-flight spend and the _sync result check only task.IsFaulted. A cancelled task is neither faulted nor successful, so reading task.Result throws. I will check IsCompletedSuccessfully in both places, so a cancelled spend counts as Error and a cancelled sync counts as no result.

A test should start with too little XP and tick with a frozen clock, then check that only one spend is sent. After that it should refill the balance and move the clock past the retry delay. The owed minutes should then be charged and the meter should be playable again.